The dungeon select scene's result callback names its parameter type only as `Result`, and with several `Result` types across the project it is unclear which one is meant. The file also carries unused imports. It should compile cleanly and unambiguously, with the behaviour unchanged.

ReceiveResult takes a bare `Result`, which today resolves through the `using Peltevex.Scenes.BattleDungeonParty` import. Other scenes use their own result types, such as SortFilter.Result in the friend scene and a Result class in the AR scene. With several namespaces imported, the bare name is fragile. Another import, or a type added under one of them, could probably make it ambiguous or silently bind to the wrong type. I'll write `BattleDungeonParty.Result`, which resolves through the enclosing Peltevex.Scenes namespace. That pins the parameter to the battle dungeon party result and needs no alias.

While I'm here, `UnityEngine.Animations` and `Peltevex.Sys.File` look unused in this file, so I'll drop them, as the dungeon UI cleanup does. I still need to confirm nothing else in the file relies on those two imports. The callback body stays as it is: returning from any result scene still sets `model_.igt` to null. The check is that the project compiles and that the tutorial still does not restart after coming back from a battle result.